When a LightSpeed CSV export lists option positions with a blank CUSIP column, the options do not each come out as a distinct security. Each CUSIP-less option should get a generated identifier of its own, so every option is tracked separately.

The LightSpeed parser builds each security from fields[2] for the ticker and name, and from fields[3].Trim() for the CUSIP. For options the CUSIP column is empty, so the CUSIP becomes an empty string, not null. The fallback that generates an identifier probably keys on null. As a result, the empty string is probably treated as a real CUSIP, and the options are probably merged under it or given a blank id. The simplest fix is to turn an empty trimmed field into null where it is parsed. Every consumer then sees "no CUSIP" the same way. I prefer this to making each downstream check accept empty strings as well.

A whitespace-only field trims to empty, so it is covered too. Stocks that have a CUSIP are unaffected. The test imports a file with AAPL stock and two options, one AAPL and one SPY. It should pin the tickers in order, that AAPL keeps 037833100, and that the options get iCreateOFX0001 and iCreateOFX0002 respectively.